When a file manager directory configuration is deleted, the handler marks as deleted every folder that matches on name and parent name, even when it sits in a different branch of the company's tree. A same-named folder elsewhere, say Umowy/Zlecenia under Inne, gets wrongly flagged. Only folders on the deleted directory's own branch should be marked deleted.

Right now the handler builds a query over file managers matched on the directory's name and, through its parent, on the parent's name (or a null ParentId when there is no parent). It then sets Deleted on every result. Matching only one level up is the cause: two folders with the same name and same-named parent look identical, whatever lies above them. A fix in the query would need a recursive join of unknown depth, which is awkward in LINQ. Instead I load the company's folders (FileId null) and its directory configurations into the context, so the Parent navigations link up. Then I filter the candidates in memory with a recursive SameBranch check that compares names at each level until both chains end together.

Edge cases: a top-level directory matches only a folder with no parent. A chain that is longer on either side fails. Loading every company folder costs memory, which is probably acceptable. The test should add Umowy/Zlecenia at the root and the same pair under Inne, delete the child directory, and check that only the first folder is marked deleted.